Search calls that pass the current session ID into the stored procedures fail or misbehave when that ID is not a plain number, because it goes into the SQL text bare. Every search builder should send the session ID as a proper string literal, while a missing session still arrives as NULL.

Today `Search()` builds an `Exec` string and appends `@SessionID = ` followed by whatever `Utils.GetSessionValue(Sessions.SessionID)` returns, with no quoting. That only parses if the value happens to be numeric. A session identifier containing letters or dashes produces invalid SQL, or is read as something other than a string. `@UserEntryID` is emitted the same bare way, but it is probably numeric, so I leave it alone.

I could build the quotes into the concatenation directly. That would turn a null session into the literal `'NULL'` or `''` instead of a real NULL. So I route the value through `Utils.SingleQuotesExceptNull`, which by its name quotes non-null values and leaves null as NULL. I still need to check how it treats embedded apostrophes. The same bare pattern appears in many model classes, including positional-argument forms, and each one needs the same wrap. A test should check two things: an alphanumeric session ID comes out quoted, and a missing session still yields NULL.